The team, user and leave stores each hand-write the same "save a row" logic. That logic gives an id-0 row the next free id, drops any existing row with that id, then appends. The copies can drift apart. I want one shared save behaviour that every JSON-backed store uses the same way.

Today TeamDatabase.SaveAsync does the work inside _store.Change. If team.Id is 0, it reassigns team with an id from JsonStore<Team>.NextId over the row ids. It then removes rows with that id, adds the team and returns it. UserDatabase repeats this on UserId, and LeaveService folds it into a with-expression that also stamps a new Timestamp. Only the id property differs between them. So I am putting a static generic Save on JsonStore<T> that takes the rows, the row, an id getter and an id setter. A base class or interface for ids would force the record types to share a shape, and UserId does not fit a common Id name. Delegates avoid that.

Order matters in the leave case. The Timestamp must be applied before the helper runs, and the existing optimistic check that can return null stays ahead of it. One edge case to keep: NextId over an empty list gives 1, because DefaultIfEmpty yields 0. Tests should pin three things. An id-0 row gets max+1. A non-zero id replaces exactly one row. The returned row carries the assigned id, which is the value SaveAsync reports through _teamSaved.